With the first day of the week set to Monday, the Timetable settings page lists the wrong names for the selected timetable days. A Monday-to-Friday timetable seems to show up shifted by a day. The day summary should name exactly the days that are selected, in the user's display order, whatever the first day of the week is. The settings test should also catch this.

The days summary in the settings view model loops `i` from 0 to 6. For each `i` it tests bit `1 << i` of `TimetableDays` and appends `DateTimeFormat.ShortDayNames[i]`. The old comment says this only works if the mask's bit order matches the names array. It probably does not. The mask bits look like they are keyed by `DayOfWeek`, while the names follow the display order, which starts at the configured first day. With a Monday start, the bit for Monday gets paired with the name at position 1, and every day name slides along. I won't change the mask layout, because it is probably stored elsewhere and read by other code. Instead I'll iterate `DateTimeFormat.ShortDays`. That gives each display-order entry's `DayOfWeek` and `Name`, so I can test `1 << (int)day.DayOfWeek` and add `day.Name`. The output keeps the display order and each name matches its own bit.

For the test, the Timetable change has to run before "first day of week" is switched to Sunday. That way the days are read while the week still starts on Monday, which is where the mismatch shows. On that page I'll assert that the week field reads "1" and the days read "Mon, Tue, Wed, Thu, Fri".